The PDF protocol generator builds its tool table and summary pages with a lot of dead weight. It creates text formatter objects that are never used, copies the table's row list into throwaway locals before each insert, and stores values in temporaries only to print them once. This makes the page-building code harder to read and review, and it hides which formatter actually draws each page. I want this code cleaned up so that only what is used remains. The generated PDFs must come out exactly as they do today: same pages, rows, layout and values.

The report builder gets an XGraphics for each new page and, beside it, usually makes an XTextFormatterEx. It does this for the first page, for the new pages opened in the tool-table loop, for the total page and for the page that starts the tool header. The same happens in GetToolTableEndPosition and in the page-measuring helper. None of these formatters is used. Either the variable is never read, or, as with textFormatter, it is reassigned and never read afterwards. The row text is drawn through tableTextFormatter, so these extra instances are noise. Building one probably only wraps the graphics object and draws nothing, so dropping them should not change any output. I still want to check that XTextFormatterEx's constructor does not touch gfx state before I count on that.

Building the step table has the same problem in another form. Before each TableRow is added, the code assigns projectStepTable.row to a local such as ToolDatarows, ToolDatarows2 or ToolDatarows3, and then calls Add on that local. These locals are only aliases of the same list, so I can call projectStepTable.row.Add directly. That covers the tool title row, the serial number row, the article number row, the per-operation rows, the empty separator row between steps, and the padding rows filled with line breaks. The order of the rows and the cell contents stay the same. The loop bounds and the condition that skips the separator after the last step stay the same too.

A few small temporaries can also go. pageSize in the main method is never read. size is only used to compute height from gfx.PageSize.Height, so I read the page height directly. In the summary cells, totalOpe, toolNumReached, toolNumNotReached and toolOpe each hold one property from projectStep just before ToString is called on it. I can pass projectStep.totalOperatons, NumberPressuresReached, NumberPressuresNotReached and toolOperationCount inline. The odd spelling of totalOperatons is part of the model's name, so it stays. In GetToolTableEndPosition I return rect.Y plus (row + 1) times the measured line height directly, with no intermediate local and no unused formatter.

I am keeping this a pure cleanup on purpose. I could pull the repeated "add a page, set A4, get graphics, register it, draw the header" steps into a helper, or rework the row-building into a builder. That would mix structural changes with what should be an obviously behavior-free edit, and make review harder. Removing dead locals and aliases can be checked line by line. A larger refactor can follow later on top of it.

I need to watch for a few things. Every gfx that is created still has to be added to pageGraphics, because that list is presumably what gets disposed or finalized later. So I only remove the formatter lines, never the graphics lines. The reassignment of gfx inside the loops must remain, since later drawing depends on it. In the measuring helper, the page is still added to the document and the graphics object is still created, and only the unused formatter is dropped. Nothing outside this file should need to change, because all the removed names are locals.

For verification, the generated PDF should not change. A test that renders a protocol with several project steps and enough operations to force extra pages should produce the same page count. It should also produce the same table rows, in the same order, with the same cell text. The summary values for total operations, pressures reached, pressures not reached and tool operation count should be printed as before. The date field rectangle on the last page should keep the same position and height.